The SMTP send path has rules for who ends up in BCC, and none of them are pinned down by tests. If the itinerary supplies a BCC, the archive BCC from the SMTP settings is added as well, but only in TAG mode. If the itinerary's BCC is hidden, the settings' BCC replaces it. The exit codes for classic Outlook on Linux (which has no COM) and for an unknown delivery method are also unchecked. I want tests that lock in all of this, so a regression in who gets blind-copied, or in what the command returns, is caught rather than shipped.

The `JobTests` helper `WriteItinerary` builds an itinerary XML file with an SMTP block, an attachment-name template and display options, all filled in by string `Replace` calls on placeholders. It has no way to put a BCC into the item data, and the SMTP block has no settings-level BCC address. Because of that, no test can reach the branch that decides between the itinerary's own BCC and the configured one.

The rules I want to assert come in three cases. In the first, a `BCCEmail` is given with `TAGMode` true and the BCC field left visible, so both the item's address and the settings' archive address should arrive. In the second, the same BCC is given without TAG mode, so only the item's address should arrive. In the third, the BCC field is hidden with `EmailBCCVisible` false while a BCC and TAG mode are supplied, so only the archive address should arrive. That gives a single theory over `displayOptions` and `bcc`, checked against the space-joined `BccAddresses` the fake SMTP server receives. The order in that string matters too: the item's address comes first, then the archive one. The doc comment also mentions an empty BCC being replaced. No inline case covers that, and it is probably worth adding a row for it.

For the helper, I'll add a fixed archive address to the SMTP block and a new `bcc` parameter with an empty default, so existing callers are unchanged. The parameter fills a `BCC` placeholder placed after `Ics`. An empty value leaves a blank line, which is harmless XML. One detail needs care. The display options for the hidden case contain `EmailBCCVisible`, which includes the text "BCC". So the `BCC` replacement must run before the `OPTIONS` replacement, or the injected option would be rewritten. Running it before `NAME` and `OPTIONS` avoids that. The uppercase placeholder doesn't collide with `BccAddress`, because `Replace` is case-sensitive. It also isn't rescanned inside the text it inserts.

The second theory covers method dispatch. `outlook-send` should end with exit code 1 on Linux because there is no COM. An unknown method such as `fax` should print usage and return 2. Neither case opens an SMTP connection, so passing port 25 to `WriteItinerary` is only there to produce a valid file. No server needs to be running.

I'm not changing any production code here. These tests describe behavior the send logic is expected to already have. If any case fails, that points to the send code needing a look rather than the test being wrong, and I'd check the TAG-mode branch first.